When a ServiceManagement method is given a source path that does not exist, the caller should get a clear error back through its error object, such as "Could not find file ...". Today that does not reliably happen. The connection-setup step fails, and the methods probably then fail again on a connection object that was never created. This hides the real cause or throws out of the method. Every ServiceManagement method that opens an OleDb connection from a source path should report the underlying setup failure cleanly through its error object.

Each of these shared methods follows the same pattern. It declares objOleDbConnection as an OleDbConnection with no instance, enters a Try block, and calls setupDB(objOleDbConnection, sSource) before calling Open. The same pattern appears in GetParallelDatabaseDetailsForWeb, CheckExistenceOfDevice, GetDeviceIdBySerialNumber, AddDeviceOperationLogs, SaveEmployeeBioForWeb, the method that resets EmployeeId and objError at the top, AddDeviceErrorMessage, UpdateDeviceOpStampBySerialNumber, AddDeviceLogsForWebMonthwise and UpdateDeviceTransactionStampBySerialNumber. So the variable is Nothing at the moment setupDB receives it.

I still need to check setupDB and each method's Catch and Finally blocks. My working theory is this: setupDB reads the source file and configures the connection it is handed. When the file is missing it throws before anything sensible is assigned. The cleanup path then probably touches objOleDbConnection, for example to close it, while it is still Nothing. The resulting NullReferenceException either replaces the file-not-found message in the error object or escapes the method. Even if setupDB does assign a new instance through ByRef, a failure that happens before that assignment leaves the same Nothing behind.

The fix I want is to declare the variable with New OleDbConnection in every one of these methods. That way setupDB and any cleanup code always have a real object to work with. An unopened OleDbConnection holds no external resource, so creating one up front costs nothing. If setupDB turns out to replace the reference, the spare instance is simply dropped. I considered the other option the code invites: guarding each Finally with an "Is Nothing" check, or having setupDB return a fresh connection. Guards would have to be repeated in every cleanup path. They would also leave setupDB receiving Nothing, which only works if setupDB never dereferences its argument. Changing setupDB's signature would touch every caller for no extra benefit. A one-word change per declaration keeps all ten methods consistent and fixes the problem where it starts. It probably also clears the compiler warning about passing a variable before it has been assigned.

For edge cases, the normal path should not change. setupDB still runs on a connection and Open is still called on it, so existing behaviour on a valid source should stay the same. I also need to confirm that nothing downstream tests objOleDbConnection against Nothing to decide whether setup succeeded. Such a check would now always see an instance. AddDeviceLogsForWebMonthwise declares the connection alongside sptable and sets isDirty to False before its Try block, and it needs the same treatment. The method that builds a new ErrorObj and sets EmployeeId to 0 before its Try should then keep that fresh error object holding the real message. I should also look for any other method in the class, or in sibling classes, that passes an uninitialised connection to setupDB, because they would have the same flaw.

No public signatures change, so callers need no edits. The error text comes from whatever exception setupDB raises, and that behaviour stays exactly as it is.

The test should call one of these methods, CheckExistenceOfDevice being the easiest, with a source path inside the test database folder that does not exist. It should assert that objError.Message starts with "Could not find file". That pins down both that the method returns normally instead of throwing and that the real cause reaches the caller, not a null-reference message. Ideally the same check would cover a method that writes data, but a single representative call exercises the shared setupDB path.